When the target reports its breakpoints over several replies, the breakpoint list comes back incomplete. Only the last reply's breakpoints survive, and the fetch loop can stop too early or keep requesting forever. The breakpoint list returned by ExecuteGetBreakpointList should contain every breakpoint the target has, however many replies it takes to deliver them.

The reply handler rebuilds this.breakpointList on every reply. It sets the list to "No Breakpoint" when BreakpointCountInList is 0, or to "" otherwise, before adding that reply's entries, so each reply erases what the earlier ones added. The remaining count is computed as BreakpointTotalCount minus the current reply's count rather than minus the running offset. That means the loop ends only when a single reply covers the whole total. If the total is smaller than the reply's count, the ushort cast wraps to a large value and the loop keeps going.

I'll tie the reset to offset == 0, so only the first reply clears or seeds the list and later replies append. "No Breakpoint" then only appears when the very first reply is empty. countLeft becomes BreakpointTotalCount minus offset, using offset after this reply's count has been added, so it reaches zero once everything has arrived. The other copy of this loop, using listOffset and remainingCount, needs the same two fixes. A test should split a total across several replies and check that the list has every entry, that the loop ends, and that an empty first reply gives "No Breakpoint".